Byte counts in the download window are handled as fractional numbers in some places and whole numbers in others. A file's size is cast down to a whole number when it is added to the total, with a comment warning that any fraction is dropped. Running counts are then cast back to fractions just so they can be formatted for display. A byte count is always whole, so it should stay whole from the file listing through to the labels, with no lossy conversions along the way.

Right now the constructor adds up file sizes into `m_totalSize` with an explicit `(long)` cast on `f.SizeInBytes`, and a comment warns that the fraction is lost. The progress and completion handlers do the reverse: they cast `args.FileBytesCopied`, `m_totalSize` and `args.CurrentBytes` to double only to pass them to `FileUtil.GetFormattedFileSize`. The root cause is that the file's size and the formatter's parameter are typed as double, even though they only ever represent whole bytes.

I'd rather fix the types at the source than keep patching each call site. That means making `SizeInBytes` a whole-number type and letting `GetFormattedFileSize` accept a whole byte count. Then every cast here goes away, along with the comment, because nothing is truncated anymore. Both of those live in other files, so I need to check their other callers. Anywhere else that still passes a double to the formatter, or reads the size as a double, probably has to be adjusted too.

The overall percentage still divides by `m_totalSize * 1.0`, so that ratio stays a floating-point division and the progress bar keeps working. While I'm in the related form, I'll also drop the duplicated assignment of `msg` to `lblTotalSize.Content`, since it just repeats the line above. A test should check that the formatter produces the same text for known byte counts as before. It should also check that the summed total equals the exact sum of the listed file sizes, including large files.